In the accservi form, the bulk-edit functions that walk the dbchargue grid (Reemplazalos, Impuestalos, and the two that write columns 21 and 22) use a loop counter that is never given a type. Its type then depends on project compile options rather than on the code. The counters should be plain integers under any setting, without changing what these functions do to the selected rows.

Each of these four functions loops from 0 to dbchargue.RowCount - 1 with a bare `For x = 0 To ...`. It checks column 0 of each row and, when it is checked, changes another cell: a text replacement in column 2, a value written to column 21 or 22, or the upper-cased tax value in column 4. A running count is kept in bcd. How x gets its type depends on Option Infer, and with Option Explicit off it may not even be declared locally. Under other settings the loop either fails to compile or turns x into a late-bound Object used as a grid index. I want the loops to read the same whatever options apply to this file.

The narrowest fix is to write `For x As Integer` in all four loops. I am not adding file-level Option statements, because those could break other code in this partial class. I am not changing loop bounds, the checks on column 0, the bcd counting or the pb1 progress handling. An empty grid still skips the loop because the upper bound is -1. A test should tick a few rows in dbchargue and check that each function touches only those rows and returns the same count as before.